The Android keyboard helper and its key listener are hard to read and easy to break. The layout-switch key codes appear as bare negative numbers (-1 to -6) in several switch statements and in a range check in the key handler. The per-session layout array has a hard-coded size of 4 that isn't tied to the app's session limit. The code also carries casts that do nothing. I want the same behaviour with these values named once and shared, so a layout can be added or the session count changed without hunting for literals.

Today the helper keeps `sessionLayout` as `new int[4]` and writes `sessionLayout[app.ActiveSession] = nSelKeyCode` whenever the layout changes. Four switch statements map raw key codes to keyboards: the two that switch by selected key code (5250 and ANSI) and the two that restore by `layoutLabel`. In all of them -2 means upper-case QWERTY, -1 lower-case, -3 AID, -4 numeric, -5 functions and -6 the plain QWERTY layout, which lands on the lower-case keyboard. The key listener's `OnKey` decides whether a key is a layout switch with `nCode >= -6 && nCode <= -1`. None of this is wrong, but the meaning of each number lives only in a few comments, and the array size of 4 silently assumes a session count defined somewhere else.

I'll give these values names in one shared place: `CAPS_UC_PRESS`, `CAPS_LC_PRESS`, `AID_LAYOUT`, `NUMERIC_LAYOUT`, `FUNC_LAYOUT`, `QWR_LAYOUT`, plus `MAX_SESSIONS` for the array size. They must be compile-time `const` fields, not `static readonly`, because C# `case` labels need constant expressions. Each name must keep exactly the value its literal had, or keys will silently switch to the wrong layout. `MAX_SESSIONS` has to equal the real number of sessions the app allows. That is probably 4, given the current array, but I need to check it against how `ActiveSession` is assigned. If it is smaller than the highest session index, the store into `sessionLayout` throws.

The range check in `OnKey` is the subtle part. Rewriting it as `nCode >= Constants.QWR_LAYOUT && nCode <= Constants.CAPS_LC_PRESS` only works if `QWR_LAYOUT` is the lowest code, `CAPS_LC_PRESS` the highest, and every code in between is a layout code. I considered checking each constant one by one instead. That is more robust to future renumbering, but it changes the check's shape for no gain today. I'll keep the bounds form and note that the values must stay contiguous. The keyboard XML resources probably still hold the literal codes in their key definitions, so those need a look too. Whatever number a key emits must keep matching the constants.

While I'm in the file I'll also tidy the repeated `Xamarin.Forms.Forms.Context as Context`. `Forms.Context` is already typed as `Context`, so the `as` does nothing. The same goes for the `(int)` cast around `DisplayMetrics.WidthPixels` in `GetWidthOfScreen`, which is already an int. These edits don't change behaviour. The later `context as Activity` casts stay, and so do the null checks on `context` and `activity`, since those do real work. `Forms.Context` is deprecated, but replacing it needs an activity reference passed in, and that is a bigger change than this cleanup.

The ANSI switch keeps its trailing comments ("Function keyboard", "AID keyboard" and so on). They are now somewhat redundant but harmless. One quirk stays as it is: the `CAPS_UC_PRESS`, `CAPS_LC_PRESS` and `QWR_LAYOUT` cases in the ANSI switch all pass the 5250 resource IDs (`us_intl_5250_qwerty_*`) to `SetCustomKeyboard` along with the ANSI keyboards. Changing that is out of scope for a pure naming change and should be looked at separately.

A test should pin down that each named code selects the same `Keyboard` instance as its old literal, in both the 5250 and ANSI paths, including `QWR_LAYOUT` falling back to lower-case. It should check that `OnKey` forwards exactly the six layout codes to `SwitchKeyboardLayout` and ignores codes just outside the range on either side. Finally, it should confirm that `sessionLayout` accepts every valid `ActiveSession` index up to `MAX_SESSIONS - 1` without an index error.